The MS1 ion-mobility peak-list view decides which TIMS peaks to show by checking whether a peak covers the view's midpoint frame. That check compares the peak's own frame-index range straight against the midpoint frame, so peaks are wrongly dropped or kept when those indices do not line up with raw frame numbers. The view should include exactly the peaks whose real frame span contains the midpoint frame.

In PeakListLayerMs1Im, frameInd is the midpoint of frameIndMin and frameIndMax, truncated down, and it is in raw frame numbering. When building a peak's mobility slices, the code returns null if timsPeak.MinFrameInd is greater than frameInd or timsPeak.MaxFrameInd is less than it. The constructor already calls RawLayerMs1TimsWindowSummedFrames.Prepare with the MS1 scan numbers and retention times, which yields ms1ImsMinFrameInds and ms1ImsMaxFrameInds, but those lookups are thrown away. The peak's MinFrameInd and MaxFrameInd are probably indices into that MS1 or summed-window sequence rather than raw frames, which is why the comparison is off. The fix is to look up the peak's minimum index in ms1ImsMinFrameInds and its maximum index in ms1ImsMaxFrameInds, and keep the peak only if the resulting frame span contains frameInd.

I keep the two arrays in a small delegate created in the constructor, so they are not stored as extra fields. The delegate reads the frameInd field when it is called, not when it is created. That matters because frameInd is assigned after the delegate is built. One edge case: if a peak's indices fall outside the range of the arrays, the lookup throws. I still need to check that peak frame indices always stay within the MS1 scan list. A test should use a peak whose raw index range misses the midpoint but whose mapped frame span covers it, and the reverse case, and check that the peak is kept or dropped correctly.